The implicit conversions between Length2 and float or double hard-code the scale factor 10000 instead of using the type's own scale. If the scale ever changes, these conversions would silently disagree with the rest of the type. All conversions should follow the one scale.

Length2 stores a long rawValue scaled by 10000. The implicit operators from float and double multiply by a literal 10000.0f or 10000.0 and truncate toward zero with a long cast. The operators back to float and double divide rawValue by a cast literal 10000. The comment says these match the float constructor, so the conversions have to agree with it and with the rest of the type. Repeating the magic number in four places is how they would drift apart.

I'll use the type's Scale value in all four operators, keeping the existing casts so the arithmetic stays the same. I need to check that Scale's type keeps the float path in float and the double path in double, so truncation and rounding don't change. I should also check that the constructors and any parsing use the same Scale. A test should round-trip 1.25 to raw 12500 and back, and pin truncation toward zero for negative and fractional inputs.